Scanning a gym QR code whose id the back end does not know crashes the card-selection page, because the gym lookup leaves nothing behind. The page should still open and offer the cards, showing prices without an amount, and the user should be able to cancel back to the scanner.

Right now the SelectWayPage constructor calls GetGymDetailById(gymId) and then writes gymDetail.per_price, month_price and year_price straight into OncePrice, MonthPrice and YearPrice. When the lookup fails or throws, gymDetail stays null and those assignments raise NullReferenceException, so a code for an unknown gym, such as id 99, kills the page instead of showing it. I could guard the whole block or navigate away with an error, but the simplest choice that keeps the page usable is null-conditional access: each label then reads just "元", and the rest of the page keeps working as before.

The test should sign in, tap scannerImage, scan a payload with id 99 and name 无此馆, and check that SelectWayPage appears with OncePrice showing "元". Tapping 取消 should then return to ScanQRcodePage, which confirms the page was built fully and its cancel path still works. Wrapping it in NoHang catches a crash or a hang.